Sounds played by name through SoundManager (Play with or without a position, and the music call) fail with "doesn't exist" warnings or throw when nothing has loaded the sound table yet. In a battle, the gunshot should play a listed clip at the gun whether or not the sound table was loaded earlier.

Play(string) and Play(string, Vector3) look the name up in SoundList.Sounds. If Sounds is null or lacks the key, they log "Sound … doesn't exist" and skip the sound. The music method indexes SoundList.Sounds[name] directly, with no existence check, so it throws in that state. None of these methods loads the table first. They depend on something else having filled SoundList beforehand. Probably the loading happens in a path that a direct battle start, such as "FirstLevel" in the tests, never runs.

I'll call SoundList.Init() at the top of each name-based entry point. The load then happens where it is needed, and no scene-order rule has to be added. This assumes Init is idempotent and cheap after the first call, which I still need to check. The overloads that take an AudioClip don't need it. A test should start "FirstLevel", fire, and assert two things: every active pooled source has a clip whose name is in SoundList.GetSoundNames(), and at least one is a 3D source near the player tank.